The lookup methods in the MeldaNorXML ability code name their loop variable `doc` even though it holds a single child element of the document root, not a document. That makes the three lookups misleading to read. I want the loop variable to describe what it is. Behaviour must not change, and the known parsing quirk stays untouched in this pass.

GetAbilityNodeByID, GetAbilityByName and GetAbilityIDByname each loop over the children of myXML.DocumentElement with a variable called `doc`. Every iteration yields an XmlNode, a single child element of the root, not an XmlDocument. The name suggests the wrong thing next to `myXML`, which really is the document. I'll rename it to `node` in all three loops and keep everything else identical. That means the same condition order, the same int.Parse of Attributes[0], the same odd split string literal "UseableAb" + "ilitys", and the same return values.

The comment in GetAbilityNodeByID points out that int.Parse runs before the name checks, so a child whose first attribute isn't numeric throws. Reordering the checks would change behaviour, and that belongs in its own change with its own test. This one is purely cosmetic. The rename is local to each foreach, so no callers are affected. No other files are changing. A test only needs to confirm the same lookups return the same nodes and IDs as before. An existing passing suite should be enough.